The test program's inspector edit (OBJ.Component.member VALUE) quietly loses changes when the path runs through a value-type field. Setting something like the x of a vector field appears to succeed, but the component still holds the old value afterwards. Such edits should stick exactly as they do for fields of reference types. The look output is also too thin for checking scenes. It should show each object's rotation, a renderer's texture offset, whether a particle system is playing or stopped, and a camera's transparency sort mode, so that tests and people debugging can see them.

Set splits the path on dots and finds the object and the component named in the first two parts. It then walks every middle part with GetField and GetValue, and at the end sets the last member as a field or a property on whatever target it reached. That works while every step is a reference type. When a step is a struct, though, GetValue hands back a boxed copy. The final FieldInfo or PropertyInfo SetValue changes that box, and nothing ever puts the box back into its parent, so the component keeps its old struct. That is the whole cause of the lost edits.

The fix I want keeps the walk but remembers it. I keep an array of the objects reached along the path, with the component at index 1, and an array of the FieldInfo used at each step from 2 onward. After the final set I go back from index p.Length - 2 down to 2 and call steps[i].SetValue(along[i - 1], along[i]). Each changed box is written into its parent, and the chain unwinds to the component. For reference-type steps this writes back the same reference, which is harmless, so I need no check for value types. I could instead special-case only the last struct or use TypedReference tricks, but the general write-back is short and covers nested structs at any depth. A path of only OBJ.Component.member makes the loop run zero times, which is fine. The write-back calls steps[i] without a null check, so it depends on the code between the walk and the final set bailing out when a step or the member isn't found. That code probably already errors on a null target, but it needs a look. Middle steps are still fields only. Properties in the middle of a path are not supported before or after this.

Look grows in small ways. The header line gains " turned " plus the transform's eulerAngles. Renderers add " offset " and mainTextureOffset. A ParticleSystem reports " playing" or " stopped", and a Camera reports " sort mode " with its transparencySortMode. These are plain reads and change no state.

A test should set a single component of a vector field through the command and read it back from the component, to pin down that the struct edit persists. Another test should check that a reference-typed nested path still works. The related scene and test updates cover the calibration level, which now has a ball, and a second button with several targets. They use this program through commands that already exist and through its existing Find.